In the sample that builds a 270 EDI file, the local variables for the subscriber eligibility or benefit inquiry loop and its EQ segment spell "Inquiry" as "Inquery". That looks sloppy in example code people copy from. The names should be spelled correctly, with no change in behaviour.

The sample creates the "SUBSCRIBER ELIGIBILITY OR BENEFIT INQUIRY" loop under subscriberName and keeps it in a local named subscriberEligibilityOrBenefitInquery. It then creates an X12.IG5010.Segments.EQ segment in that loop, stores it in eqBenefitInquery, and sets its ServiceTypeCode to "30". The loop name string is already spelled correctly. Only the two C# identifiers carry the typo, so renaming them to subscriberEligibilityOrBenefitInquiry and eqBenefitInquiry fixes the problem.

Both variables are locals, so the rename stays inside this method. Every use has to move with it: the CreateSegment call on the loop and the ServiceTypeCode assignment. Nothing else needs to change. I'll leave the loop name string, the service type value and the comments as they are. The comment above still says "elegibility", but I'll keep this change to the identifiers. A test would only need to confirm that the generated 270 output is the same before and after the rename.